Rendering an icon with an overlay permanently modifies the shared icon resource, because the overlay stays on its canvas afterward. Later renders of the same icon then show stale or stacked overlays. Each render should leave the resource unchanged, so overlays never carry over between renders.

Right now the overlay is positioned with Canvas.RightProperty and Canvas.BottomProperty and then added to the Children of the canvas inside the resource Viewbox itself. The existing comment says the change goes to the resource object, not a copy. After RenderViewBoxToBitmap returns, nothing takes the overlay off again. Every later use of that resource, including plain renders without an overlay, probably still draws the old overlay, and repeated calls could leave several on the canvas.

One option is cloning the Viewbox before adding the overlay, but deep-copying WPF visual trees is awkward and costly. I'd rather keep the add-then-render approach and remove the overlay in a finally block around RenderViewBoxToBitmap. That way an exception during rendering can't leave the resource dirty either. Everything already runs inside the dispatcher Invoke at Send priority, so add, render and remove happen together on the UI thread. The comment should be updated to match. A test should render the same icon with an overlay twice, and then without one, and check that the canvas child count is back to its original value each time.